On the fees receipt, Total Fees shows the fees with tax added. The installments are held without tax, so the total does not match them, and the amount used for part payments and adjustments is taken with tax. Total Fees and that amount should be without tax. The Received field should show the amount with taxes.

Today CalculateFeesAmount sums Fees and TaxTotal and puts that sum in txtFeesTotal. It also puts the same sum in txtReceivedAmount and copies it into txtFeesAmount, then calls CalculateAllowableReceiptAmount. The installments' Amount is without tax, and the admission screen saves with tax exclusive. So a part payment ends up measured against a taxed figure, and the rest moved to another installment comes out wrong. I keep both figures instead of choosing one. txtFeesTotal and txtFeesAmount take the rounded Fees alone. txtReceivedAmount stays Fees plus TaxTotal, and I now also write it into txtReceived.Text so the received amount with tax is visible. lblExTaxAmt and txtTaxTotal stay as they are. The summary comment should say that Total Fees is without tax and Received adds the taxes.

CalculateAllowableReceiptAmount probably reads txtFeesAmount. It needs a look to confirm it now expects an untaxed figure. The installment adjustment dialog should also list only installments that have no receipt. A test should use 9% CGST and SGST and a paid down payment. It types 3540 with tax, checks that the fee head offers 3000 as Allowable, and checks that the rest goes to a new installment.